The recurring-donation edit screen keeps its loading spinner in a field named `bqi`. The name says nothing about what the field holds, so anyone reading the show and hide progress methods has to look up its declaration to know it is a progress indicator. Please give it a name that makes its role obvious at a glance. Nothing the user sees should change.

The fragment declares a `ProgressBar` field called `bqi`. It is used in three places: it is assigned in `OnCreateView`, where it is added to the `LinearLayout` as gone by default, and it is toggled in `showProgress` and `hideProgress`. The other view fields follow a readable pattern, such as `tvDetails`, `tvAmount` and `history`. `bqi` breaks that pattern and its meaning is unclear. This is a pure rename, so `progressBar` fits well. It states the type and the role, and it reads naturally inside `showProgress` and `hideProgress`.

The field is a private member of this class. Renaming it touches the declaration and those three uses and nothing else. There is no other prefix scheme here for a spinner, so I won't invent one like `pb`. Behaviour stays the same: the bar still starts as `ViewStates.Gone`, and the two methods still set Visible and Gone. The presenter calls the method names, not the field, so it needs no change, though I'll check for reflection or string references just in case. No new test is needed. A successful build, plus existing checks that the spinner appears while history loads, covers it.